The Jump pet's landing check copies the Climb controller's platform-landing test almost line for line. Any fix to one has to be repeated by hand in the other. Jump should use the same landing test as Climb, and its landing behaviour must not change.

Today `FindPlatform` in `CharacterControl_Jump` loops over `screen.platforms` from 0 up to `JumpScreen.NUM_PLATFORMS` and skips nulls. It returns the first platform whose top `position.y` lies between `oldBottom` (at or above) and `newBottom` (at or below), provided `position.x` is strictly inside the platform's span widened by `0.3f * CHAR_WIDTH` on each side. Climb's `FindLanding` does exactly the same thing with `ClimbScreen.NUM_PLATFORMS`. I'm pulling Climb's body into a static that takes the platform array, x, margin and the two bottoms. Climb's instance method keeps its signature and delegates to it, and Jump's `FindPlatform` calls the static with the same margin. I'm keeping `FindPlatform` as a thin wrapper rather than changing its callers.

One difference to check: the shared version walks the whole array with foreach instead of stopping at a count constant. I need to confirm that Jump's `platforms` array is sized to `JumpScreen.NUM_PLATFORMS`. If it is longer, extra entries would now be tested. A test should pin down three things. Landing happens exactly on the top edge. x exactly at a widened edge does not count. When platforms overlap, the first one in array order wins.